The extra-idea tab, and the keyword, idea, plan and group views along with it, read and write the current account's data through the generic local database key. They should use the application's own database category for that account, so listing, searching, error-state checks and saves all work against the right store.

Right now the extra-idea control builds its DBKey with DBType.Local and the current account's AccountID, both when it reloads the grid and in UpdateTabErrorInfo. That key is passed to C_Search.Sqlwhere, to BExtraidea.GetBindingDataIndex and to isHaveOtherLocalState. The account's data is probably meant to live under the DBType.Melrorix category, so these calls likely target the wrong store. The key is built inline in many places, so every site has to switch together. Otherwise one tab reads one store while an editor saves to the other. The same inline construction appears in the keyword, idea and plan controls, in the group loader's Key(), in a form's Key property, and in a Save method built from BAccount.CurrentAccount.

I am swapping only the Type at each site. I am not adding a shared key factory, to keep the change narrow. Null handling stays as it is: the early return guard and the `aDbkey == null` check in UpdateTabErrorInfo are unchanged. A test should check that after login the extra-idea grid count and the tab error flag come from the Melrorix-typed store, and that nothing is read from Local anymore.